In the victory dialogue script Shengliduihua, the field that holds the Animation on didi's stickman child is named didi22. The name says nothing about what it refers to, so anyone reading the win-sequence coroutine has to trace the Find path to learn that it is the stickman whose jump clip plays and which is later destroyed. Give it a descriptive name so the sequence reads clearly. Behaviour must stay exactly the same.

Right now Shengliduihua caches didi22 in its setup branch. It looks up the object tagged "didi", finds "daoju/Runner/GameObject/stickman", and takes its Animation. The win coroutine waits 4.5 seconds, then disables the Renwudaoju component on that same object and plays "jump" on it, while didi's Animator plays "didiJUMP". After 2 more seconds it destroys the stickman's GameObject. The name didi22 hides all of this, so I am renaming the field to didistickman. That pairs it with didijump, names what it points at, and matches the other unclear field renames going in alongside, such as pos to posPlayer2 and juli2 to kuangaobi.

This is a pure rename of a private field. It stays private by default and is not serialized, so no scene or prefab data refers to it by name. I need to update the declaration, the assignment in setup, the GetComponent<Renwudaoju>() call, the Play("jump") call and the Destroy call. The nearby comments don't mention the old name, so they can stay as they are. The Find path, the timings and the destroy target all stay the same. No new test is needed. A compile check plus one playthrough of the win sequence should confirm the jump still plays and the stickman still disappears.